The start-prop container on the game UI window is being reworked so that its props are no longer necessarily a plain array. The tutorial code that hooks and unhooks click handlers on those props assumes that array type. It must keep compiling and working, so the tutorial step still ends on any prop click.

Two tutorial routines touch the start props. The one that shows them raises win.startProps onto the tutorial layer and adds TutorialStartPropClick to each prop's UIEventListener onClick. The other moves the props back to the window's layer with SetBackObjectLayer and removes the handler. Each first copies win.startProps.props into a local declared explicitly as StartProp[]. That explicit array type is the only thing tying this file to the props field's representation. If the field becomes a list or another enumerable, as the rework probably does, both declarations stop compiling.

I could change the declared type to match the new one. It is simpler to drop the local and iterate win.startProps.props directly, so this code only needs something enumerable with a gameObject per element. Behaviour stays the same: the same elements get the same handler added and removed. Any other place that indexes props as an array or reads its Length still needs a look. A test should check that clicking one prop ends the step and that afterward no prop still has the handler attached.